In combat, when the AI spends every remaining move of the turn on eating bread, it runs away from the fight instead of eating. It should only flee when moves are still left and it has no plan for them, so a low-HP hero heals instead.

In scrPlayerCombat, fillListsWithAICommands first queues the item commands and then takes combat commands as enemy index and position pairs. Any time the combat list comes back empty, it calls setUpFlee. The bread planner can use up all the slots, and then the combat request has nothing to fill and rightly returns empty. That empty list is still treated as "no idea, flee", so a hero at 1 HP who should eat runs instead. I'll keep the flee branch but guard it with NUM_ATTACKS - attacksDone - itemCommands.Count > 0. That way an empty combat list means "flee" only when moves were actually left to fill. I'm not changing the planners, because the empty result is correct there; only the reading of it is wrong.

The test starts a fight with HP at 1 and three Yesterday's Bread in the bag. It records bread use in the item history at several HP values, which probably leads the AI to plan on eating. It switches on the AI with "o" and waits until the bag is empty. Then it asserts the scene is still CombatScene, which shows the hero ate every loaf and never fled back to the overworld.